The rating-table code for pilot-operated valves and the temperature-limit tables is hard to read because of its local variable names. A node for one material and temperature range is called `dic`. One variable, `shiftingValues`, is reused across three materials. Every limits table is built into a variable called `n`. None of these names says what the value holds, so checking the overridden ratings against the published tables is slow and easy to get wrong. I want clear, consistent names that match the sibling rating classes. Every rating value and table entry must stay exactly as it is.

The pilot-operated getter first sets `_updatedPilotOperated`. It then patches a few entries of `PilotOperatedEncapsulated`. For the Austenitic material it takes the NodeA4 for the -450 to -21 range and overrides Po3S and Po5S. For the -20 to 100 range, held in `r`, it patches CarbonSteel, Austenitic and Alloy20 one after another through a single reassigned variable. It then removes Po3B from NickelCopper and sets its Po3S directly through `A3[r]`. Below that, about ten getters each build a NodeA3Values. Each adds one row per TemperatureRange with tuples of (rating, flag) and returns the result. Each carries a "7th Edition table 7.x trimmed by CI" comment.

Nothing here is functionally wrong. The problem is the names. `dic` suggests a general dictionary, when it is really the Austenitic low-temperature NodeA4. `shiftingValues` implies some shifting operation, but nothing shifts; the variable is just a per-range node that gets overwritten. `n` says nothing about what the tables hold. The sibling rating classes are being tidied the same way, so this file should read like them. A reader comparing editions should see the same concept under the same name.

For the low-range node I'll use `austeniticLowA4`, which is the name two of the other classes use for the same node. For the reassigned node I'm choosing `nodeA4` rather than one name per material such as `carbonSteelA4` or `alloy20A4`. This file already patches three materials in sequence through one variable, and keeping that shape makes the rename a pure rename with no change to control flow. `nodeA4` also matches the `nodeA3`/`nodeA4` style used where another class reuses a variable the same way. For the table builders I'll use `limits` everywhere. Every one of them builds temperature-range limits, and one uniform name across all getters makes them easy to scan and diff against each other.

The values are what matter here. Every tuple must stay byte-for-byte the same: 1375 and 3520 for Austenitic, 1425 and 3630 for CarbonSteel, 1150 and 2940 for Alloy20, and all the table rows. That includes the `ChromeMolyMinTemperature` lower bound and the `true` flags on rows such as 80, 20, 50, 430, 275 and 550. Other classes carry slightly different figures for the same slot, for example 3530 for Austenitic Po5S. That is an edition difference, and a rename must not "harmonise" it. `r` stays as it is, since the NickelCopper lines still index through it. The comments stay untouched as well.

Nothing outside this file refers to these locals, so no callers need to change. The renames stay inside each getter body. I need to make sure no new name collides with another local in the same scope. `limits` and `nodeA4` are introduced only where `n` and `shiftingValues` used to be, so they don't.

A test should pin the observable output, not the names. After reading the pilot-operated property, the Austenitic -450 to -21 and -20 to 100 nodes should hold the expected Po3S/Po5S tuples, and so should CarbonSteel and Alloy20 at -20 to 100. NickelCopper should no longer contain Po3B. Reading the property twice should return the same patched object, which confirms the `_updatedPilotOperated` guard still works. Each limits getter should return the same row count and the same tuple for each range as before. If existing tests already assert these tables, they should pass without any edits.